Several model classes expose lazily loaded parent navigation properties, such as a compliance visit's last visit, visited address, visitor corporate address, visited company and visitor company. When the foreign-key column holds a value but the referenced row is missing (deleted, never created, or pointing at a wrong ID), reading the property throws an index-out-of-range style exception instead of yielding nothing. One bad reference can break a whole page, serializer or report. Reading these properties should return null when the parent row cannot be found, consistent with how an unset reference already behaves, across all affected models.

Each parent navigation property in this class follows the same shape. It checks whether the foreign key is usable: HasValue for nullable keys like LastComplianceVisit and VisitorCorporateAddress, and >= 1 for the non-nullable ones like VisitedAddress, VisitedCompanyName and VisitorCorporateName. It returns null if the key fails that check. Otherwise it returns a cached backing field, or fills that field by running a "SELECT * FROM tbX WHERE EntryID=..." query through the matching DTO._X method and taking element [0] of the result.

The problem is that [0]. The guard only proves the key is set, not that a row with that EntryID exists. If the referenced row has been deleted or the key is stale, the query returns an empty collection. Indexing it then throws, probably an ArgumentOutOfRangeException given a list-like return type. Because these are property getters, the failure surfaces wherever the property is touched. That includes model binding, JSON serialization and views that walk the object graph, so a single dangling reference takes down an otherwise valid request.

The code already signals what "no parent" should look like: the else branch and the guard both return null. The natural fix is to make the missing-row case land in the same place. Swapping [0] for FirstOrDefault() does exactly that, returning the first row when one exists and null when the result is empty. The query, the guard conditions, the attributes and the caching expression stay as they are. I prefer this to wrapping each getter in try/catch, which would hide unrelated query failures, and to adding explicit Count checks, which would bloat lines that are already long and repeated. This file needs a using for System.Linq for the extension method. The same pattern appears in other model classes, including the CacCompany members inside #if REPEAT blocks, InsurancePlanBenefits' expression-bodied properties and the PatientProfile-related getters. Those need the same replacement and the same using, so the behaviour is uniform rather than depending on which entity is being read.

There is one edge case worth being honest about. With the ?? caching, a null result is stored into the backing field, and the next access sees null again and re-runs the query. A missing parent therefore costs a database round trip on every read instead of once. That is a behavioural consequence of this approach and probably deserves a separate look if these properties are read in tight loops. It does not make anything throw. When the row exists, behaviour is unchanged: the first row is returned and cached.

Callers also need a look. Code that previously relied on these getters never returning null for a set key may now dereference null. Before, it would have crashed earlier with a different exception, so no working path gets worse. Still, views or mappers that chain through these properties, for example reading a company name off CorporateVisitedCompanyName, should probably use null-conditional access.

A test should pin down three things per property shape. First, with a set key pointing at an existing row, the getter returns that entity and a second read returns the same cached instance. Second, with a set key pointing at a non-existent EntryID, the getter returns null without throwing. Third, with a null or sub-1 key, the getter returns null. Covering one nullable-key and one >= 1 property is enough to exercise both guard forms.